The analysis service gives a phone's call-record count, but nothing else. It has no total talk time for a phone's calls, no count of the distinct numbers a phone talked with, and no count of the distinct counterpart accounts for a bank account. Callers need these summary figures, for example on detail panels, without fetching and crunching the full lists themselves.

Today the analysis manager interface offers GetPhoneDetailsCount, which loads GetPhoneDetailsList for one phone and returns its length. I'll add three members to the manager interface: GetPhoneDetailsBasic, returning count and summed talk time; GetOtherNoTotalByPhone; and GetOtherNumberTotalByAccountNumber. For phones I reuse GetPhoneDetailsList so these figures agree with the existing count. I pick the counterpart as OtherPhoneNO when PhoneNO equals the phone, otherwise PhoneNO, skip empty values, and count distinct ones.

For bank accounts, the list path would pull every row, so a SQL count(distinct ...) on T_RS_BANKCARDDETAILS is cheaper. I filter on taskid and on the account being on either side. Like GetBankCardDetailsCount, I leave out rows with IsRepeat = 0 false, that is duplicates, and drop blank counterparts through ifnull. The new IAnalysis contract and the WCF service also need the three methods. Tests should check that a number seen in both directions counts once, that blanks are excluded, and that duplicate bank rows don't inflate the count.